On Android, compatibility renderers cannot find the app's own drawables and view ids. They are pointed at the Android framework's built-in resources instead, so the app's icons and id lookups resolve wrongly or not at all. They should resolve against the app's own resources.

In OnCreate, right after base.OnCreate, the activity sets ResourceManager.DrawableClass and ResourceClass for the Compatibility platform. They are set to typeof(Android.Resource.Drawable) and typeof(Android.Resource.Id). Those are the Android framework's system resource classes, not the generated Resource class for this app. The compatibility ResourceManager probably reflects over these types to map names to integer ids, so any drawable or id that belongs to the app is missing from the lookup. I'll point both at Resource.Drawable and Resource.Id, which should bind to the app's generated Resource class in the WelteLin namespace. That only holds if no other type named Resource shadows it, and that still needs a look.

Nothing else in the method needs to change. The status bar colour and tracker registration stay as they are. A test should show that an image referenced by name in a compatibility renderer, such as a toolbar icon, resolves to a non-zero id and actually displays on Android.